The target indicator around the player switches on only when the client receives its player id, and it changes from tracking balls to tracking players on every tutorial step. The indicator should switch on when the player actually spawns. The switch to tracking other players should happen when the tutorial fight begins, not on each step. Royality mode must still refuse the indicator.

Right now the indicator's event handler turns `active` on when `LocalPlayerConfirmed` arrives, which fires when the client gets its player id. That can come before the player exists in the world. The handler reads the "TargetIndicator" PlayerPrefs value, which reads as 0 when the key is missing and so also turns the indicator on. It refuses Royality through the game-mode check. `TutorialStep` sets `trackBalls` and `trackOnlyOwnColor` to false and `trackPlayers` to true. That flips tracking on every tutorial step, although the change to players only belongs to the fight.

I plan to keep the handler bodies and only change which events they listen to: `OnPlayerSpawned` for activation and `TutoFightStart` for the tracking switch. The comments in `Init` and in the Royality branch name the activating event, so they need updating too. The handler doesn't check whose spawn it is, so if `OnPlayerSpawned` also fires for remote players, the indicator could turn on early. I need to check who raises that event and with what payload. A test should pin down that the indicator stays inactive before spawn, turns on at spawn with the default prefs, stays off in Royality, and tracks players only after the tutorial fight starts.